The wallboard's configuration palette and main page drag and drop item kinds that the drag-and-drop item type enumeration does not define, such as clock, image, list view and grid view cells. The enumeration should cover every kind they use so the drop logic can recognise each one.

The DragDropItemType enumeration currently ends at AgentTable, after RankedAgents, WebBrowser and QueueTable. The drop handlers on the main page test for Clock, ImageCellControl, ListViewCellControl and GridViewCellControl, and the palette probably builds items of further kinds. None of these names exist in the enumeration, so those references cannot resolve. Where a caller's old name has an existing equivalent, I point it at that member: ChartViewCellControl becomes Graph and AgentTableCellControl becomes AgentTable. For kinds with no equivalent, I add members rather than squeezing them into unrelated ones. A comment records that they come from the palette and the page.

I append the new members after AgentTable and leave the existing ones in place. That keeps their underlying integer values the same, which probably matters if a type is ever stored or compared numerically. The remaining callers still need a look so that each refers to a member that now exists. A test should check that each palette case produces the expected Type, and that the drop target accepts exactly the listed kinds. That includes the rule for MessageBar in a one-by-one layout with a single panel.